Creating a patch cord work order with no assigned user currently fails, because the code reads the user ID from AssignedUser without checking that a user was chosen. Leaving the assignee empty should be allowed. Separately, the mixed connect/disconnect check on a patch panel or cross-connect port counts every active work order on the port, including ones that are not patch cord work orders. Those can cause a wrong "mixed" result. Only patch cord work orders should take part in that check.

When the patch cord work order value is built, the object initializer sets AssignedUserId = AssignedUser.UserID directly. If no user is selected, AssignedUser is null and this throws before PatchCordManager.AttachPCs is reached. I will take the assignment out of the initializer and set AssignedUserId only when AssignedUser is not null, so the field keeps its default otherwise. A null-conditional inside the initializer would also work, but that depends on the type of AssignedUserId, which I should confirm. A separate guarded statement is clearer and leaves the default alone. I still need to check that AttachPCs and whatever consumes the value accept an unassigned work order.

The mixed-work-order detection looks at PPPort.PPWorkOrders, and then CCPort.CCWorkOrders in the else branch. It counts orders whose Status is Current, OutStanding or PastDue, and when there is more than one it picks the first other order with IsConnect == true. These collections probably hold several work order types, so a non-patch-cord order in an active status can inflate the count past 1 or be returned as mixedWo. I will add a wo is PatchCordWorkOrder test to all four predicates, the two Count calls and the two FirstOrDefault calls. That keeps the count and the selection consistent. In the Count calls I have to wrap the status alternatives in parentheses, or the type check would bind only to the first status comparison. The FirstOrDefault predicates already group the statuses, so there I can simply prefix the type test.

Tests should cover three cases. First, creating with a null AssignedUser succeeds. Second, a port whose only other active order is a non-patch-cord type gives a null mixedWo. Third, two active patch cord orders, one of them a connect, still return that other order.